The WaWi import factories read query results through readers typed as IDataReaderEx, yet every call to advance a reader first casts it to System.Data.IDataReader. This happens in the customer, bank-connection, article and storage-location imports. The casts make these lookups harder to read and review, and they no longer match how the storage code elsewhere reads its results. Reading a row should be a plain call on the reader variable. Each import must behave exactly as it does now: same rows found, skipped, logged or rolled back, and same messages.

Each lookup in this import file opens an IDataReaderEx with getResultReaderEx inside a using block. It advances the reader with a cast to System.Data.IDataReader and calls Read on that. It then casts the same object to WindowsControlLibrary.Data.IDataRecordEx to call GetInt32, GetNullsafeString, GetNullsafeInt or IsDBNull. The result of Read drives all control flow. An unknown customer number throws an ApplicationException with the translated "Geschäftspartner {0} nicht gefunden" message, and the catch rolls back only that row. A missing standard bank connection leaves standardBankverbindungId at zero. A found bank supplies bankid and aswift. A missing bankverbindung row triggers the INSERT. An unknown article number makes the loop continue before the try. The storage-location and variant lookups branch on whether a row exists.

The cast was probably there because calling Read directly on IDataReaderEx was ambiguous, or not reachable through that interface. The reader interfaces are being reworked alongside this. The Lager class now calls Read straight on a DataReaderEx, so I expect IDataReaderEx to expose Read directly as well. I still need to check its declaration to be sure before I drop the cast. If Read resolves to a member other than the IDataReader one, it has to keep the same meaning: advance to the next row and report whether there is one. Otherwise the existence checks above change silently.

I am removing only the Read casts and leaving the IDataRecordEx casts in place. The accessor calls are a separate concern, and changing them would mean looking at another set of overloads I have not checked. Keeping this edit to one pattern keeps it mechanical and easy to review. The alternative is to declare the variables as IDataReader and cast the other way. That would spread casts onto the accessor calls instead and would not reduce the noise.

There are a few places to watch. variantenReader is declared outside its using statement and assigned in it. I need to confirm that its declared type is IDataReaderEx, or something else with a usable Read, so that the call still compiles and binds the same way. The dr variables in the customer and article loops are separate scopes, so reusing the name is fine. Nothing else in the surrounding logic moves. The SQL text, the escaping via DbTools.Escape, the transaction handling and the LagerModul.Lager construction from lagerortid all stay as they are.

Beyond this file, other import factories or modules probably use the same cast-then-Read idiom. They can be cleaned the same way once IDataReaderEx is confirmed. Whatever change makes Read directly callable has to land together with this one, or the build breaks.

A test should pin the behaviour that depends on Read returning false or true. An unknown customer number must produce the "Geschäftspartner … nicht gefunden" message and roll back only that row. An existing bank connection must not be inserted a second time, and the first connection for a partner must be stored as standard. An unknown article number must be skipped without a log entry. A known storage location must be resolved by its abez, and a variant without a lagervariante row must take the IsDBNull branch. If these cases give the same outcomes as today, the edit is purely cosmetic, as intended.